Every caller that counts or filters events must pass a severity-level array, even when it does not care about levels and would only pass null. That makes the many health checks that filter by provider, ID and days alone noisier than they need to be. Those callers should be able to leave the levels argument out and get the same result as passing null today.

Today `Eventos.XPath` and `Eventos.Contar` both require `niveles` as their last positional argument. `Contar` passes it straight through to `XPath`, which builds the XPath filter from providers, IDs, days and levels. The lines for `proveedores` check for null before adding a clause, and passing null for `niveles` is probably treated the same way, though I still need to check that branch. Callers that only filter by provider and ID therefore have to spell out a trailing null. I'll give `niveles` a default of null in both signatures. That keeps the current behaviour for existing callers and lets new ones skip the argument. I prefer this to adding overloads because overloads would add more ways into the same code. Since `niveles` is already the last parameter, the default needs no reordering.

Other files probably change too, to take advantage of this, for example callers that drop an explicit null. A test should check that `XPath` with the levels argument left out returns exactly the same string as `XPath` with null. It should also check that `Contar` without levels still returns null when the log cannot be read, and that it still counts at most 20000 events.